The binary TCP channels that the server registers, and the client-side listening channel, currently deserialize any argument type in full, including references to the caller's own remotable objects. They should refuse that and accept only plain data. Separately, a "HTTPS" entry in the port settings is quietly served as plain HTTP, and any other unknown protocol name is skipped yet still counted as registered. Such entries should instead be reported as errors and not registered, so a misconfigured setting is visible in the event log and is not mistaken for a working channel.

Both places that build a TcpChannel cast the server sink provider to BinaryServerFormatterSinkProvider and set TypeFilterLevel to Full. With Full, a call such as passing a MarshalByRefObject argument goes through: the server deserializes an ObjRef and can call back into the caller. I want the binary channels to accept only the limited set of types, so I am switching both sites to TypeFilterLevel.Low. The first site builds the client's own listening channel and the second builds the per-protocol server channels. They must change together, otherwise one side still accepts references.

In the protocol loop, the branch matches "HTTP" or "HTTPS" and registers an ordinary HTTP channel for both. That channel has no TLS, so an HTTPS entry ends up as plain HTTP under a misleading name. The chain also has no final else, so an unrecognised protocol falls through to nCount++ and counts as a registered channel. I could map HTTPS to some other channel type, but nothing here provides TLS. Making it an error is the honest choice. I narrow the branch to "HTTP" only and add a final else that throws NotSupportedException naming the protocol. The existing catch probably turns that into the "在注册服务器信道过程中发生以下错误" event-log entry, the same way the "no port" FormatException is handled. I still need to check whether one bad entry stops the rest of the loop, because the HTTP entry after HTTPS must still register.

There is an edge case. Callers that relied on passing object references over TCP will now get an exception, and I need to look for any such use in the project. Protocol matching goes through ToUpper, so lowercase "https" is rejected too.

For tests, the echo object gets a method that calls back through another EchoObject argument. Over TCP, both on the server port and on the client's listening `port`, calling it with a fresh local EchoObject must throw SecurityException. The half-registration test adds an "HTTPS" 28040 entry. It should assert that the logged error mentions HTTPS, that no channel named MSRPHalf_HTTPS_28040 exists, and that the HTTP channel is still registered. The none case adds a "UDP" entry and must still return false, which pins down that unknown protocols are no longer counted.